The ticket scheduler, the automatic ticket assignment scheduler and the ticket automation-event scheduler still use the old names of several shared enumeration members: schedule type, end type, month type, ticket source, action-interface source, automation-event source and scheduler log type. The shared enumerations are being reworked into a smaller, consistent vocabulary. The schedulers have to follow that rework so that the solution builds again. Tickets and actions created by any automated process should record one common "automatic" origin, and each scheduler should write its log under its new log category. How schedules are evaluated must stay exactly as it is now.

In this scheduler, the next-run calculation gives a date only in three cases: the schedule never ends, it is one-time, or it ends after a date whose EndDate is still at or after UtcNow. For a one-time schedule it returns startDate only if startDate is in the future. A "specific" month type walks forward one day at a time until the month, the day and the "after last run" condition all match. A created ticket is tagged TicketSourceEnum.Scheduler, its action is tagged ActionInterfaceSourceEnum.Scheduler, and each pass writes a summary under SchedulerLogTypeEnum.TimerTickets. The enumeration members now have new names: Once, On, Days, AutoTicket, Automatic and TicketSchedulerLog. These references therefore have to move to them.

I am treating this as a mapping of names, not a change in logic. Every comparison, bound and branch stays as it is, including the >= test against DateTime.UtcNow and the rule that day value 32 means the last day of the month. I could keep the old members as obsolete aliases so nothing breaks, but that leaves two names for one meaning. It would also go against the goal of one "automatic" source. The assignment scheduler drops ScheduledTask for Automatic, and the automation-event scheduler drops System for Automatic and Service for TicketTimer. The action-interface source for the ticket scheduler should land on the same Automatic member.

The largest open question is data that is already stored. Ticket source, action source and scheduler log type are probably saved as integers. I still need to check whether the renamed members keep their numeric values, or whether a migration has to remap existing rows, so that old tickets and old log entries keep showing the right origin. The log viewers and any filters on log type also need a look, because they must use the new categories: TicketSchedulerLog, AutomaticTicketAssignments and Automations.

Tests should pin down the next-run results for a Once schedule with a start date in the future and one in the past. They should also cover an On schedule before and after EndDate, a Never schedule, and a Days month schedule, including the last-day case. They should assert that a scheduled ticket is created with source AutoTicket and action source Automatic, and that each pass logs under TicketSchedulerLog with the pass duration and the created count.